When a connected TCP client drops abruptly, for example with a reset, the receive loop in DoTasks fails instead of treating it as a disconnect. A failure to start listening also escapes the method's error handling. The server should handle an aborted connection like a normal close and keep serving, and startup failures should go through the same handling.

Right now DoTasks creates the TcpListener and calls Start before entering the try block. If binding fails, the exception skips whatever cleanup and handling that try provides. Inside the receive loop, ns.Read signals a graceful disconnect by returning 0, which the existing "read == 0" branch treats as the client leaving. When the peer resets the connection, Read instead throws an IOException. That exception escapes the inner loop and the outer while, probably ending the whole task rather than going back to accept the next client.

I'll move the listener creation and Start inside the try so they share its handling. I'll also wrap just the Read call and map an IOException to read = 0, so the existing disconnect path runs unchanged. I prefer this over a broader catch around the loop because it reuses one disconnect path and doesn't hide other errors. A test should pin down that a reset client is dropped and a new one can still connect afterward. I still need to check whether the finally or catch code copes with TcpListener being null when construction fails.